The first parameter of CalculateSecondaryElementsWidths is named measureObjectsForEachStaff. The name suggests the outer list is per staff, but the method indexes the outer list by measure and the inner array by staff. This misleads anyone reading or calling the method. The parameter should be named so its layout is clear from the signature, with no change in behavior.

Right now CalculateSecondaryElementsWidths takes a List<MeasureObject[]> called measureObjectsForEachStaff. Both of its loops run i from zero to the length of the first inner array and read measureObjectsForEachStaff[measureIndex][i]. So the outer index picks a measure column and the inner index walks the staves. The comment above the first loop already says this: the outer list is per measure index and the inner array is per staff. The parameter name says the reverse. That invites indexing mistakes in the method body and at call sites, so the fix is to rename it to measureObjectsByMeasureIndex. I could also restructure the data or add an accessor, but that is more than this needs. The shape is fine. Only the name is wrong.

The rename changes only the parameter inside the method, in both loops and in the final assignment of SecondaryElementsWidths. Callers pass the argument by position, so they probably compile unchanged. Any caller using a named argument would break, and I still need to search for that. The existing comment now agrees with the name, so I'll leave it alone. Behavior stays identical, so existing tests on the computed widths should pass without changes, and no new test is needed.